Two UI tests in the host test class, the batch-delete test on the catalog and the "keep all latest drawings" test, each repeat the same ten-line sequence. The sequence selects the set-up's catalog node, runs the menu job, and waits for the file-selection window. It presses OK with nothing checked and expects a refusal message, then checks the drawing and presses OK again. Only the menu text, the tag and the refusal wording differ. The copies can drift apart when one is fixed and the other is not. The tests should share one sequence with unchanged behaviour, so that later catalog-job tests can reuse it.

Today each of the two tests builds the flow inline. It reads `ci.node.Parent` on the UI thread to get the catalog and makes it the tree's selected node. It calls `ci.Run` with the job's menu text and tag, then waits through `HostFixture.WaitFor` for either a message box or a visible `FrmUserSelectFiles`. It asserts that no box came up, pulls the private `btnOK` field out by reflection, and posts a click. It asserts the refusal text from `host.CloseMessageBox()`, calls `Check(frm, "treeView", ci.name)`, and posts OK again. The only differences are the strings "批量删除"/"BatchDeleteFile"/"没有选择可以删除的文件！" against "保留所有最新版本图纸"/"CatalogGetLatest"/"没有选择可更新的文件！", plus the WaitFor description ("the batch delete window" versus "the select window").

The fix is a private helper on the test class that takes the three strings and runs exactly that sequence. Each test calls it and goes on with its own follow-up. The delete test answers the confirmation and checks the server's latest version. The get-latest test waits for the local file and reads its text. The helper uses the same fixture members the tests already use, namely `host`, `ci`, `box` and `Any`, so it needs no new state. I give WaitFor one neutral description, "the file window". That only affects the timeout message, not behaviour.

I considered having the helper return the form or the OK button so callers could do more with it. Neither caller touches `frm` or `ok` after the second click, though. The get-latest test's finally block already finds any leftover `FrmUserSelectFiles` through `HostFixture.OpenForm` and closes it, so returning void keeps the signature small. I also considered folding the follow-up steps in. They differ per job, so the helper stops right after the second OK.

There are a few edge cases. The helper must keep the ordering where the first click is posted and the refusal box is read before the check is made. Otherwise the refusal assertion would race the form. The early `Assert.True(box() == null, …)` stays, though an unexpected box (for example an error from `Run`) still fails with a cast exception before that assert is reached. In the get-latest test, the `local` path is computed from `ci.node` before the helper runs. Selecting the catalog does not change `ci.node`, so that order is fine either way. The delete test calls `Lock()` first, and that stays in place before the helper.

Nothing else needs to change. The helper is private and lives beside the existing `Post` helper, and both tests already run inside the fixture that sets `ci`. I should check that `box` is a member the helper can reach and not a local in each test. The helper's use of it in the WaitFor lambda depends on that.

The tests themselves are the check here. Both should still pass with the same assertions: the refusal text on an empty OK, then deletion confirmed and a latest version of -1, or the downloaded file containing "A-101". If the helper skipped the refusal step or checked the wrong node, those later assertions would fail. So I don't need a separate test for the helper.